The generated GameDTO serializer code does not build against the protobuf-net library the project uses. Every place that writes a varint field header, and the packed-list reads, names the wire type as `WireType.Varint`. The library's `WireType` enum appears to spell that member `WireType.Variant`, so these references fail. I want the serializers across all the GameDTO partial files to compile again. The bytes they put on the wire and the way they read packed blocks must stay exactly the same, because clients and server have to keep agreeing on the format.

Today the writers for setupId, prizeId, secs_until_next_free_lucky_shot, the already_won items, the lucky-shot consolation result, seconds_remaining, creation_timestamp, the cup event VIP pass result and equipped_items_slot each call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`. They then write the value with `WriteInt32` or `WriteInt64`, or through an enum switch. The packed already_won reader loops on `ProtoReader.HasSubValue(WireType.Varint, source)`. The other partial files follow the same pattern for shop_deal_card, leaderboard, target, ads_reward, envelope, create_session, login_context and session_state. The logic is fine. What breaks is the name of the enum member.

As far as I can tell, the `WireType` enum in the referenced protobuf-net names wire type 0 `Variant`, not `Varint`, so every one of these references fails to resolve. I should confirm that against the library version the project builds with before touching anything. The fix is to use the member the library defines. Both names stand for the same wire type 0, so the header byte stays (field << 3) | 0. Field 2 still produces 0x10, and UR on shop_deal_card field 1 still goes out as 08 03, as the comments say.

I considered other approaches, but none is better. An enum from an external library can't gain an alias member. Writing `(WireType)0` everywhere would compile, but it hides what is meant and makes the code harder to check against the comments. A project-level constant or wrapper would add indirection just to keep a misspelling alive. Renaming to `WireType.Variant` at each call site is the smallest change, and it reads the way the rest of the protobuf-net API does.

The rename has to be complete, and it covers both sides. The writer headers are the obvious part, but the reader's `HasSubValue` calls for packed blocks use the same member, and so do the matching reads in the shop_deal_card partial file. If I miss even one occurrence, the build still fails. So I'll search every GameDTO partial file and any other generated serializer for the old name, not just the hunks I know about. None of the behaviour the comments describe changes. Fields 1 to 3 are still written even when zero. A negative int32 still costs ten bytes. Undefined enum values still throw after the header is already in the writer. An empty packed block still adds nothing.

I'm not changing anything else, not even the surrounding behaviour that looks odd, such as a header going out before a throw. The point is to get a build without moving the wire format at all.

Once it builds, tests should pin down the bytes exactly. A lucky-shot message with setupId, prizeId and the seconds field all zero should still emit all three headers. items_id 7 in ads_reward should serialize to 0x10 0x07, and shop_deal_card UR to 08 03. A negative setupId should take ten bytes. A packed already_won block should round-trip, and an empty block should leave the list empty. An undefined result enum should still throw. Comparing the new output byte for byte with known-good captures from the current server would catch any accidental change.